The BribeRo project does not compile. This file has a using directive for a namespace that nothing in the build declares. It also calls Utils.RegGetString and Utils.HKEY_LOCAL_MACHINE through a bare Utils name, which is ambiguous. The file should build cleanly, with registry lookups behaving as before.

The file imports vib, vim and vim.Desktop. No file in this build set declares vim.Desktop, so that directive is a compile error. Nothing in the file seems to need it, so I'll comment it out rather than delete it, and say why in the comment. The CAD path lookup calls Utils.RegGetString with Utils.HKEY_LOCAL_MACHINE. With vib imported, Utils probably resolves to vib.Utils or is ambiguous. The file already qualifies DorviLin.RPC.Result in the same block, which suggests the registry helper is DorviLin.Utils. I'll write both references as DorviLin.Utils.

I could add a using alias for Utils instead. Other files use aliases for Result and ProgressAsync. Here, though, other Utils members from vib may be used elsewhere in the file, so an alias could break those. Qualifying the two call sites is narrower.

Related files get the same kind of treatment: a dead DorviLin.Storage using, and qualified vib.Utils.GlobalConfig. I should check that DorviLin.Utils really exposes RegGetString and HKEY_LOCAL_MACHINE with these signatures. A test should confirm that a CAD registered under the Evvirel4 CADs key still yields its Location, and that a missing key still ends in ErrorIgnored.